Font charset and pitch family values are handled as generic integers when writing text font elements, unlike panose, which goes through its own typed conversion. They should be serialized from their own value types so reading and writing stay symmetric and out-of-range numbers are rejected.

Today the writer casts font.Charset.Value and font.PitchFamily.Value to int before passing them to TypeConverter.ToString. The comment says both attributes are written as their integer values. So whatever the model holds, it is widened and printed as a plain int. Panose, by contrast, goes straight to a ToString overload for its own type. Once the model types for charset and pitch family change elsewhere, probably to a byte-sized or dedicated type, the int cast becomes redundant or no longer compiles. It also hides the real type from the converter, which should own the formatting.

I'll drop the casts and rely on matching TypeConverter.ToString overloads, which probably still need to be added or checked. The output must remain the same decimal text. The null checks that omit the attributes stay, and typeface is still always written. A test should round-trip charset and pitchFamily values at the ends of their allowed range and confirm the attribute text is unchanged.